The client service code is hard to read and maintain. Several local variables have names that are misspelled or misleading: a temperature-limit comparison uses variables named as if they held RTC values, and the register-parsing path uses cryptic abbreviations for temperatures and dates. The elevated-temperature threshold is built in an opaque way. The check that decides whether a new register is incoming or outgoing compares against a bare number instead of the register type it means. Clean these up so the intent is clear to the next reader, without changing any runtime behaviour.

This is a readability pass over the client service, and the goal is no change in behaviour. The first thing I notice is a misspelled local in the device-list request path, `clientRrequestSer`. It is only used to serialize the request and turn it into bytes for `ClientController?.SendData`, so I can fix the spelling at both uses without any other effect.

In both places that compare temperature limits, the values parsed from `TempLimitS1RD.TempMin` and `TempMax` are named `rtcDevTempMin` and `rtcDevTempMax`. They have nothing to do with the RTC. They are the limits read back from the device, and they are compared against `locDevTempMin` and `locDevTempMax`, which are parsed from `ownDevTempMin` and `ownDevTempMax`. That name is a copy-paste leftover and invites confusion with the nearby RTC handling. I'll rename them to `readDevTempMin` and `readDevTempMax`. The block is duplicated, so the rename has to go into both copies consistently. I'm not merging the duplication here, because that is a structural change and this pass should stay a pure rename.

In the `RtcRd` response handler, `arrDtz` and `dtz_tf` say nothing about what they hold. The body is split on commas, fields 2 and 1 are joined into a date, and that date is checked to be within one minute either side of `CurRtcDate`. I'll call them `fields` and `deviceDate`. The indices and the comparison bounds stay exactly as they are. Likewise, in register parsing, `tfTemp` and `eTemp` are the measured temperature from field 4 and the environment temperature from field 5. As `temp` and `envTemp`, they read naturally where they flow into `GetCondType`, the `Temperature` and `EnvTemperature` properties, and the console log line. I need to update every use so the log output and the stored values stay identical.

`GetCondType` builds its elevated threshold with `new decimal(371, 0, 0, false, 1)`, which is 37.1 but hard to see at a glance. Writing it as the literal `37.1M` gives the same value and states it plainly. I'll name it `minElevated` and rename `tempC` and `devTempM` to `temp` and `tempMax`. The comparisons keep their exact shape: at least the threshold and below the max is elevated, and at or above the max is critical. Because the culture is still forced to es-AR and dots are still replaced with commas before `Convert.ToDecimal`, parsing stays the same. The new literal does not go through parsing, so it is not affected by culture.

The riskiest edit is in `GetRegType`. It currently checks the most recent register's `RegType.Equals(0)` and, if so, returns `Outgoing`, otherwise `Incoming`. The intent is clearly that after an incoming register the next one is outgoing. Comparing against `(int)RegisterType.Incoming` expresses that directly. This only preserves behaviour if `RegisterType.Incoming` has the underlying value 0, so I need to check the enum definition before relying on it. If it isn't 0, the rename would flip the toggle, and I'd have to stop and find out which meaning is actually right. I'll also note that `FirstOrDefault(...).RegType` assumes a match exists. That holds because `lastDate` comes from the same list, and I'm leaving it as is.

Since the intent is equivalence, tests should pin down current behaviour. `GetCondType` should be checked at inputs just below, exactly at, and above 37.1, and at and above a device max, with both dot and comma decimal strings. `GetRegType` should return `Outgoing` when the latest register is incoming and `Incoming` otherwise, and when there is no history. The RTC match should be true at exactly one minute off and false just beyond it.